In the log order list editor, undoing a "move channel down" (or up) leaves the grid in the moved order, and redoing it changes nothing visible. Undo and redo of a row move should put the two swapped rows back in the right order, the same way cell edits already undo.

UndoManager_UndoCalled refreshes the menu and then only acts when the item is an UndoPropertyChange, moving focus to the affected cell. Its comment says list add, remove and move items only refresh the menu, so a row move on undo or redo never changes _LogOrderList.Rows. The grid stays as it was. The move undo item, LogOrderListUndoListRowMove, already carries MovedRowIdx, MoveRowOffset, MovedRow and MovedToRow. I can write MovedToRow into Rows at MovedRowIdx and MovedRow into Rows at MovedRowIdx + MoveRowOffset, and do this before the property-change check, which returns early for any other item. I should check how the item's own undo and redo handle the swap, and that Rows accepts assignment by index.

Is that one fixed assignment right for both undo and redo? It depends on whether the item swaps its stored rows on each call, so I need to look at that. The comment needs rewording too, since moves are no longer menu-only. A test should move the first channel down and confirm the file is saved as "Current" then "Voltage". Then it should click btnUndo and check that "Voltage" is back in row 0. A second test should undo and redo a ticked Min check box, so the cell-edit path stays covered.